Local variable names in the content picker and serialization code are inconsistent and sometimes misleading. A serialized string is called `jSON`, a JSON node is called `generator`, a lambda parameter shadows its own type name (`GameEvent GameEvent`), and an array of file paths is called `path`. These names should read clearly and follow normal lower-camel-case conventions. The behaviour must not change.

In the card picker, both the create-new and edit callbacks serialize the card with `card.ToJSON().ToString()` into a local named `jSON` and then pass it to `File.WriteAllText`. That casing is odd, and the neighbouring pickers for stats, scenes and scenarios repeat the same pattern. Elsewhere, `ToJSON` builds its node in a variable called `generator`, which says nothing about what it holds. The event picker's lambda parameter reuses the type name `GameEvent`, and the video loader stores the array returned by `OpenFilePanel` as `path` and then indexes it with `path[0]`.

I'm doing this as a pure rename: `json`, `node`, `gameEvent`, `paths`. Each variable is local to one method or lambda, so nothing outside depends on these names. The write-then-delete order in the edit callbacks, the file path construction and the comments all stay exactly as they are. I need to update every use inside each scope so nothing still refers to an old name. The main edge case is the event lambda, where `GameEvent.ToJSON()` and `GameEvent.Name` have to follow the parameter to `gameEvent`. There is no new behaviour to test. The project compiling, plus the existing save and rename flows writing the same files as before, is enough.